In the protocol table layout of TrialProtocolBuilder, the flag that picks the column widths is called `thermo`. It is true when the passport is an aerodrome unit or a DC source, and it has nothing to do with thermal tests. Anyone reading the width arithmetic is misled about when the narrower "Показатель" and wider "Результат" layout applies. The local should be renamed so its name says what it is actually true for. The generated table must not change: same widths, same columns, same totals. This is a readability cleanup only.

Right now the table setup computes a local `thermo` from `context.Description.Passport.IsAerodrome || context.Description.Passport.IsDcSource`. It then uses it in six of the column widths: "Показатель", "Пункт требований", "Пункт метода", "Норма", "Результат" and "Вывод". The `switches` and `battery` adjustments are layered on top. The name suggests a thermal or temperature-related layout, but the condition is only about aerodrome units and DC sources. So the name is the whole problem. A reader checking the comment about columns totalling 16.5 has to translate `thermo` back into the passport flags every time.

I'll rename it to `aerodromeOrDc`, which spells out the disjunction. I considered inlining the passport check into each column expression, but that would repeat a long property chain six times and bury the width numbers. Adding a helper on the passport would be a larger, cross-file change for a purely local concern. A descriptive local keeps the column list compact, and the reader can check it against the 16.5 comment. The "№" and "Примечание" columns don't read the flag, so they stay as they are. The `number` counter and the comment about the single ToList pass are unaffected.

Nothing else in this method should depend on the old name, but I'll search the file for any other `thermo` use before finishing. The same kind of cleanup is being done in the app's snapshot demo code, where `vt` and `ts` become `trials` and `trialService`. It's consistent in spirit but independent. Since behaviour is unchanged, a test only needs to pin down the column widths for an aerodrome or DC passport versus an ordinary one, with and without switch rows and battery. That confirms every combination still sums to the same total as before.